When the WFMag profile leaves the document type for imported shop orders empty or unparsable, orders come in as invoices instead of customer orders. Such profiles should instead default to a customer order (ZO), so imports match what users expect.

Today the document type is read with Enum.TryParse on TypDokumentuWstawianegoDoSystemuKsiegowego, and the return value is ignored. When parsing fails, for example on an empty string, the out value becomes default(RodzajDokumentu), which is Faktura (0). That silently replaces the intended Zamowienie. The fix is to check the TryParse result and set RodzajDokumentu.Zamowienie on failure. I keep the existing case-insensitive and numeric-text parsing as it is, rather than reordering the enum so that Zamowienie becomes 0, which would change numeric meanings.

The existing import test sets WFMag_TypDokumentuWstawianegoDoSystemu to "Zamowienie", so it never reaches the fallback. I change it to "" and add a short comment on intent. It should still pin down a confirmed order numbered "ZO 1/" plus the current year, with five POZYCJA_ZAMOWIENIA rows. An explicit "Faktura" value is probably worth its own test later.